When the plugin factory cannot produce a plugin for a given feature type, modifying a task-sequence plugin or retrieving its settings crashes with a null reference instead of failing cleanly. Both operations should instead log a clear error naming the feature type and return a meaningful result code. That way callers can handle the failure, and operators can see why it happened.

In both the modify path and the retrieve-settings path, the code asks `MIKPluginFactory.GetTSPlugin` for an `IPluginBase` and immediately assigns `iPluginBase.PluginID`. If the factory returns null, for example for an unknown or unloadable feature type, the next dereference throws a `NullReferenceException`. That exception probably escapes up through the SDK rather than becoming a `MIKResult`. In the retrieve path a guard already exists for an empty `tsPackageID` returning `INVALID_PACKAGE_ID`. I'll follow that pattern by checking for null right before the first use, logging with `log.Error` including `featureType`, and returning `MIKResult.UNABLE_TO_INSTANTIATE_CLASS`. I still need to confirm that member exists in the enum.

I could add the null check inside the factory or throw there. But each caller already speaks in `MIKResult` codes, so a local early return fits best and keeps the factory's contract unchanged. In the modify path, `GetTSPackageObject` runs before the check. Its own failure handling still needs a look, but that is separate. Tests should stub the factory to return null and assert that both methods return the new code without throwing.